When a user runs EXPORT_LOGS from the Word add-in, the exported log is missing everything the add-in writes through Trace. Startup, task pane and save-handling messages never reach the log file that EXPORT_LOGS reads. Support therefore gets an incomplete picture of what happened. Those Trace messages should land in that same log file for as long as the add-in is loaded.

The Word add-in writes its diagnostics through System.Diagnostics.Trace. EXPORT_LOGS, though, tails FileLogger's log file. ThisAddIn_Startup never adds any listener to Trace.Listeners, so nothing joins the two, and those messages only reach whatever default listeners exist. I could rewrite every Trace call to use FileLogger directly, but that touches many call sites and shared code the other add-ins use. A small TraceListener in the shared logging namespace is cheaper: it forwards Write and WriteLine to FileLogger.Info, and any add-in can register it.

In ThisAddIn I keep one readonly instance as a field, so Shutdown removes exactly the object Startup added. Trace.Listeners is process-wide, so leaving a stale listener behind would duplicate lines if the add-in is loaded again. I register it first thing in Startup so the login and configuration loading are captured, and I remove it last in Shutdown, after TaskPaneHost is disposed, so teardown messages are kept too. Everything goes out at Info level, and partial Write calls become separate entries. A test should check that a Trace.WriteLine between Startup and Shutdown shows up in FileLogger's file, and that nothing is forwarded after Shutdown.